The emote table, parameter/MultiEmote.xml, is read on demand, but nothing loads it beforehand. The lobby should load it and keep it loaded into the battle, where stamps are also looked up. Tests should then be able to supply the table the same way a download would, instead of poking the manager's private dictionary.

Today MultiEmoteManager keeps the path in a private constant _PATH. When its _aParam dictionary is empty, it builds the entries from ResourceManager.createXml on that path. Nothing makes sure the resource is loaded first. Because the path is private, the lobby cannot name it in its load list, and the test data fills _aParam by reflection.

I'll make the path a public constant, FILE_NAME, and use it in createXml. MultiLobbyProcessMain's resource loading then adds a load of that file, passing false as the last argument so it stays loaded after the lobby, since the battle also looks up stamps. Whether that flag really keeps it across the scene change still needs a look in ResourceManager. The lookup-side behaviour does not change: the table is still built once, on first use. The test seed can now write an XML table with emotes 1 to 6 under m_resourceRoot at FILE_NAME and let the lobby load it. Tests should check that an emote picked from the server-held sets resolves to its icon file through that loaded table.